The test harness does not start the game the way the Player does. There is no "Main Camera" in the world, so anything that looks for the main camera, such as dragging on the screen to move the main scene camera, cannot be tested. The harness also always uses a fresh temporary persistent folder. That means a test cannot start the game a second time on the same saved data to check that preferences survive a restart.

Right now the World constructor resets the PlayerLoop and configures it with a freshly created temporary persistent directory. It redirects console output into the log, then creates "Main" with CGameApp and "UIRoot" with its camera. No object tagged MainCamera is ever created. The input tests I'm adding need one. A screen drag routed through the touch manager should move the main scene camera, and SetupMainSceneCameraFollow probably looks that camera up by tag. So I create a "Main Camera" GameObject tagged "MainCamera", place it at (0, 1, -10), give it a Camera component, and do all this before "Main". That order matters because CGameApp's startup may already look for it. I'm only inferring that, and it still needs a look. I'll also update the class summary so it lists the camera in the start sequence.

For preferences that outlive a start, the second World has to reuse the first one's persistent folder. I'll add an optional `persistent` parameter that defaults to null, so existing callers still get a new temp directory. Before relying on that, I need to check that Dispose doesn't delete the folder a later World will reuse. A test should pin down two things. First, a drag on a scroll view moves its content out of the clip, and the content runs on and comes back. Second, a screen drag moves the main camera.